When the shop opens, its spend progress line does not start empty, though the player has spent nothing yet. It should read zero until spending fills it. The store test should also confirm that the shop's direct hero-buy and collect actions grant nothing unpaid.

The store test opens the shop with 100 coins and checks that every pack id is registered. It then clicks the 200-coin pack, the hero tab and the Batman button. It asserts the "sent" and PaymentDeclined messages, and that TotalCoin, ReMoveAds and Hero2 stay at 100, 0, 0. Nothing checks the spend line, `Line`. The scene setup wires the shop but never sets the line's fillAmount, so it probably keeps the Image default and looks full. ShopManager.ViewCollect is meant to fill it from 1$ on, so it is the right owner of later updates. I only set the starting value to 0 in the scene setup, next to Wire(shop), and I leave ViewCollect alone.

In the test I assert fillAmount is 0 right after Shop(100), before any click. I also extend the click chain with ShopManager BuyBatMan and ClickCollect5. That way the existing prefs assertion, which comes after the chain, also covers those two entry points. The host now reports an exception thrown by game code and carries on, so a throw in either call would show in the output instead of stopping the run.